The printer list form hides the "新增打印机组" button, so users have no way to create a printer group from it. The form's printer binding also still points at the old TalvoZoDAL data layer, while the rest of ProductionV2 now uses HsHotelDAL. Show the button, and bind to the data layer the rest of the module uses.

In the designer code, btnNewPrinterGroup gets its size, tab index, text and Click handler wired to btnNewPrinterGroup_Click, but Visible is set to false. The handler is hooked up, yet the user can never reach it. I want the button to show with its default visibility, so I just drop the Visible = false assignment rather than toggling visibility at runtime. I should still check that btnNewPrinterGroup_Click really does something useful before I expose it.

bindingSourcePrinter.DataSource is set to typeof the PrintersDataTable under Obneza.TalvoZoDAL.MealDAL. The new printer settings form and the other forms in the module now import Obneza.HsHotelDAL.MealDAL. I switch the binding to that namespace so the grid binds the same table type the code-behind loads. Otherwise the designer would point at a type from another assembly. The code-behind's using directive probably needs the same update. The printer-list tests should confirm that the grid binds and that the group button can be clicked.